Two test classes each carry their own copy of the code that waits for the PDF printer's output and extracts its text. The copies have drifted apart in how they match a report and whether they wait for pdftotext to exit. I want one shared way for any test to fetch a printed report's text.

Today EvaluationTests has a private PrintedText(since) that uses HOME/PDF. It polls 60 times with a 500 ms sleep and accepts a PDF whose text starts with "Remedies For Your House". It never waits for pdftotext to exit. LayoutTests has its own loop instead. That loop uses the UserProfile folder, polls up to 120 times, accepts files written at or after the start time, and picks the first text containing the test's unique name. Its PdfText helper does wait for exit. I'll move a single PrintedText(since, mark) into the shared Ui module, next to Quit. It returns the first newer PDF whose text contains mark, or "" if none appears. Matching on Contains rather than StartsWith works for both callers, and I'll keep the WaitForExit call.

The evaluation test passes its old heading as the mark. The layout test passes its name and asserts that the result is not "". The comparison becomes strictly later than since, which is harmless because the layout test already backs off two seconds. Its polling window does shrink to the 60 tries. Both test files drop their System.IO import. The Ui module probably already has that import, since it uses Directory unqualified, but I need to check.